A tab panel can still be created with no host at all, through a constructor kept only for the designer. Such a panel has no owner and does not start at the host's DPI. Every panel should be built for its host. The ResetDPI documentation should also say plainly which DPI inputs drive the scaling.

TabPanel has two constructors. The parameterless one is marked "Designer support only" and leaves the protected owner field unset. The other one starts the panel at the host's DPI, so a pane that is already scaled lays out its controls correctly. As long as the empty constructor exists, a subclass that forgets to chain to the proper base constructor still compiles. The result is a panel with a null owner and a layout at the wrong DPI. I'm removing that constructor so the compiler forces every derived panel onto the host-aware path. Each subclass that relied on the implicit base() call has to be updated. The trade-off is that the Windows Forms designer probably can no longer open derived panels; I accept that. The new tests open panels the way the ribbon does, through DataManagerControl.ActiveTab, so they check that a real, owned panel runs end to end.

In ResetDPI, the scaling ratio is the new DPI against the DPI the controls are currently laid out for. The dpiFactor parameter, the host's scale against 96 DPI, plays no part in that ratio, and callers could easily assume it does. I'm only rewording the summary to say so. I'm keeping the signature as it is, because dropping the parameter would change every call site for no change in behaviour.